The media section has a card model for configured servers (name, current-server flag, and open, edit and remove labels), but no screen that actually shows these cards. Users cannot see all their servers in one place, switch to another, change a server's direct-stream settings, or delete one they no longer use. What's wanted is a servers page under the media settings section. It should list every configured server as a card and mark the current one. Each card offers open, edit and remove, with a confirmation before removal, and the page also lets the user add a new server.

Right now this file only holds MediaServerCardViewModel. It wraps a MediaServer as Model, carries an IsCurrent flag and supplies localized labels for open, edit and remove. Nothing builds these view models or hosts them, so the card design has no page behind it. I'm adding the page's code-behind in the same file, next to the card model it uses. It will be a Page that also implements IMediaServerPage, exposing the session's DefaultServer as Server. That way the section bar's server-scoped actions keep targeting the current server while the user is on this list instead of losing context.

For data I'll resolve MediaClientSession from App.Services, which needs the Microsoft.Extensions.DependencyInjection using for GetRequiredService. The list comes from _session.Servers, projected into card view models with IsCurrent set by comparing each Id to DefaultServer's Id. The cards are built once, so the IsCurrent flag and labels don't update on their own. I'll rebuild the whole ItemsSource whenever the session raises PropertyChanged for Revision or LastVisitedServerId. I'll do that rather than try to mutate cards in place. Those two properties are probably what move when servers are added, edited, removed, or the current one changes. The event may not fire on the UI thread, so the rebuild goes through DispatcherQueue.TryEnqueue. I'll unsubscribe on Unloaded so the session doesn't keep a dead page alive.

The buttons find their server through a Tag holding the server id, resolved with _session.Find. If the server has disappeared between render and click, Find yields null and the handler simply returns. Open calls RememberLastVisited before navigating to MediaHomePage with a MediaServerArg, so it becomes the current server. Edit shows MediaServerEditDialog against this page's XamlRoot and the session. Remove asks first with a ContentDialog titled with the server name, and its default button is Close so an accidental Enter doesn't delete anything. Only a Primary result calls _session.Remove. Add navigates to MediaAddServerPage. OnNavigatedTo sets the nav title to the settings section string.

Other pieces must line up. The XAML needs a ServerList, an AddButton, and card templates that bind Tag to the id and wire Open_Click, Edit_Click and Remove_Click. The resource keys Media_AddTitle, Media_SectionSettings, Common_Yes and Common_Cancel still need a check that they exist. Whatever routes to the settings section probably has to point at this page now. Elsewhere a FenleNo.Media namespace now competes with an alias named Media, and a component file had to move its alias inside its namespace. I should watch for the same name clash in this project.

A test should pin down a few things. After a rebuild, exactly the default server's card has IsCurrent set. A Revision change and a LastVisitedServerId change both refresh the list, and other property changes don't. Open records the server as last visited before navigating. Remove only takes effect on the primary result, and a stale id does nothing.